The XQPlugins wrapper code is cluttered with throwaway locals. Method-name strings are stored in a variable only to be passed once to the Android bridge, a declaration is split from its assignment, and a random draw is named `w`. I want this file and its sibling plugin classes tidied so they are easier to read. Behaviour and the native calls made must stay exactly the same.

In this file the Android-facing methods (showing a toast, `openMoreGame`, `openRateLink`) each copy a literal such as "Other_showToast" into a local `method` and then hand it to `AndroidHandle.Call`. The version check declares `currentVersion`, leaves a blank line, and only then assigns `XQPluginsConfig.nVersion`. The rate-prompt logic keeps `UnityEngine.Random.Range(0, 3)` in a variable called `w`. None of these locals is reused, so they only add noise. I'll pass the literals straight into `AndroidHandle.Call`, declare and initialise `currentVersion` on one line, and rename `w` to `draw`. I considered pulling the method names into shared constants, but each literal is used once and sits right next to its call, so inlining reads better. The Android platform guard, the `_RateCount % 2` gate and the `draw % 3 == 0` test stay as they are.

The same cleanup applies to the other plugin classes. The share, policy/quit and analytics wrappers lose their single-use locals, and `LevelToString` returns its expression directly. The config constant `nVersionBulid` is misspelled and becomes `nVersionBuild`. Any references to it still need checking. There are no new behaviours, so the useful check is that each bridge call still sends the same method-name string with the same arguments, and that the project still builds after the rename.